The send-lives dialog builds its friend list with local variables whose names hide what they hold. A value named like a friend count actually holds the number of full two-friend rows. A vertical offset variable actually accumulates the scroll content length. Several request variables are called "temp" or "tmp". This makes the row layout and scroll-length arithmetic hard to follow and easy to get wrong. The sibling ask dialog already uses clearer names for the same ideas. The wanted outcome is descriptive, consistent naming here, with no change to layout or behaviour.

In `SetMessageList`, the code first filters `tmpFriends` against `PlayerData.SentRequests` to drop friends who already have a `REQUEST_SEND_LIFE` request. It then lays friends out two per row. `FriendCount` is set to `tmpFriends.Count / 2`, and the existing comment admits that this counts only full rows. `insY` grows by 75 per full row and by 75 more for a leftover friend. `Scroll.ContentLength` is then set to `insY - 300 + 100`. The comment calls this "insY holds 75 per row", so the name says Y position while the value is a content length. `FriendCount` also places the leftover friend at `FriendCount * -75` and the invite object one row above. A reader who takes "FriendCount" literally gets those positions wrong by a factor of two.

The cause is naming, not logic. I rename `FriendCount` to `fullRows` and `insY` to `contentLength`, which matches what `AskDialog` does for the same layout. The per-friend `RequestData` locals become `request`, the one in `OnSend`'s toggle loop becomes `request`, and `tmpRD` in the filter loop becomes `sentRequest`, so it reads as the already-sent entry being compared against a friend. I also reword the content-length comment to use the new name and keep its example of 5 or 6 friends giving 3 rows and 25.

The code itself suggests a bigger step. The full-row body and the leftover block duplicate the instantiate, find-Avatar/Name, fill-`RequestData`, `SetMessageContent` sequence, and `AskDialog` repeats it again. A shared helper is tempting, but it would mix a behaviour-neutral cleanup with structural change. Verifying it would need real layout checks across dialogs. For now I keep this to renames, so the change can be reviewed as obviously equivalent. I leave the `Debug.Log("FriendCount " + ...)` text as it is, since only the variable changes. Keeping the log text probably keeps existing log reading consistent with `AskDialog`, which prints the same prefix.

Scoping needs care in C#. `request` is declared in two sibling scopes: inside the inner `for (int x ...)` body and inside the leftover block. That is legal only if no enclosing scope in `SetMessageList` already declares `request`. I still need to check the rest of the method. The same goes for `contentLength` and `fullRows`. A local named `contentLength` would shadow a field of that name on `ScrollableDialog` if one exists. That compiles, but I need to look at the base class so nothing silently reads the wrong one. `Scroll.ContentLength` is a property on another object and does not clash.

Nothing outside this method refers to these locals, so no other file has to change for this dialog. The companion renames in `MessageDialog`, `AskDialog`, `UnlockDialog`, `FacebookConnectMessage` and `BuyDialog` follow the same goal of replacing vague names like `merica`, `tmp_i`, `sib`, `x` and `p`. They stand on their own.

A test should confirm the dialog builds identically before and after. With 0 friends, `j` stays 0 and the else branch for content length runs. With 1 friend, there are no full rows, and the leftover sits at y 0 with the invite object at 75. With 5 and 6 friends, `Scroll.ContentLength` should be 25, as the comment states. Each spawned row's `RequestData` should carry `PlayerData.uid`, the friend's UID and `REQUEST_SEND_LIFE`. Sending should still collect `FriendUID` only from toggled rows.